A notice raised from a window opened through WindowShowAsDialog, such as the rotation window, comes up modeless, unlike one from a real ShowDialog window. It should be modal and stay until the user closes it (issue 35), so it cannot be lost behind its owner.

WindowShowAsDialog runs its own loop. It disables the owner, calls Frm.Show() and pumps messages until the form is disposed. Since the form is never shown through ShowDialog, Form.Modal stays False. NotificationRout decides between Show and ShowDialog using OwnerForm.Modal, or ActiveForm.Modal when there is no owner, so a notice from such a window takes the modeless path. Modal is read-only, so I can't set it. Checking PumpDepth > 0 would be too broad, because it would also make notices from ordinary windows modal while any such loop runs. Instead I'll keep a list of the forms this routine is currently showing and add a FormIsModal helper that returns Form.Modal OR membership in that list. Nested calls each add and remove their own form. The removal sits after the Try/Catch, so it still happens when the loop throws. Both checks in NotificationRout switch to the helper.

Separately, frmNotification closes itself on losing focus. Under Mono, LostFocus fires as soon as the notice is shown, so I'll hook Deactivate instead and keep the Visible guard.

A test should open the rotation window, set all couple names to their default, confirm, and then check that the resulting frmNotification is Modal. It should also check that no notice stays visible after it is closed, and that the error log is unchanged.